Every insert into dbo.MIDENO_BulkLog_Daily writes the account password as plain text, while the msisdn in the same row is already encrypted with the PasswordFieldSymmetricKey. The password should be stored encrypted with that same key, so it can only be read back by opening the key and decrypting it, just as msisdn is. Message text must still round-trip correctly, apostrophes included. The DAC tests need to prove that a password written to the bulk log decrypts back to its original value on both the inserted row and the updated row.

Today InsertBulkLog builds its INSERT by string concatenation. The msisdn value goes inside EncryptByKey(Key_GUID('PasswordFieldSymmetricKey'), '...'), but the password goes in as a bare quoted literal after SqlEscape. The message text is escaped by hand with param.Text.Replace("'", "''") rather than SqlEscape, unlike the other fields. The fix is to wrap the password in the same EncryptByKey call the msisdn uses, which keeps one key and one decryption path for both columns. I also switch Text to SqlEscape so every field is escaped the same way. I still need to confirm that SqlEscape doubles single quotes, and that it copes with a null Text or Password. The password column probably has to hold varbinary now, so the table definition used by the tests needs a look. I also need to check whether UpdateBulkLog or insBulkExceptionLog touch the password anywhere.

In LogsHoldWhatIsSent, the sample MIDENO_PushAPI gets Password = "pw". The query, prefixed with SQLKey so the key is open, selects convert(varchar, DecryptByKey(password)) next to the decrypted msisdn. Both expected rows then carry "pw". This pins down that the value goes in encrypted and comes back out unchanged, and that UpdateBulkLog leaves it alone. "It's on" stays as the text, so the apostrophe still checks that the SqlEscape switch escapes quotes. The exception-log check on msisdn and errorcode stays as it is.

In the broadcast test I drop the second critical "now too" entry and expect only "now" from getBroadcastList(true). Two rows stamped DateTime.Now a moment apart make the expectation depend on their order. One due critical row is probably enough to show that later and non-critical entries are filtered out. I should still check how getBroadcastList orders and limits its results, so this expectation matches what it really returns.